The PDF export code no longer builds against the current drawing, picture and print-setup APIs. Several members and types it uses have been renamed or reshaped: the license manager accessor, the count of a shape group's items, shape identity, the "no colour" colour kind, picture bytes, layout and format, and the page-break collection type. The export code still refers to the old, mostly cryptic names. It needs to be brought in line with those APIs so the project compiles again. PDF and image output, including watermarks, grouped shapes, charts, pictures, signature lines and page breaks, must stay exactly as it is.

This file renders worksheets to PDF. It walks shapes, charts, pictures and signature lines and builds view-model items. It also collects per-sheet landscape and portrait page breaks before printing. Many of the members it reaches into have opaque names: `a.c()` for the license manager, `shapes.c` for a group's item count, `js_.m` for a shape's identity, `ir_`, `ae` and `is_` on picture data. Those members now go by descriptive names elsewhere, and a few types have been renamed. So this file stops compiling. The other renderers that touch the same APIs have already had the same treatment. They switch to `PictureData.LicenseKey`, `SolidColorType.None`, `ShapeId`, `Drawing.ImageLayout` and `AnchorCollection<int>`. That tells me which names to use here.

The work is a mechanical rename, and I want it to stay that way. In both watermark helpers I only swap `a.c()` for `a.GetLicenseManager()`. Nothing else in those methods changes. In `SetShapeOffset` for groups, the loop bound becomes `shapes.Items.Count`. I need to confirm that it counts the same thing the indexer `shapes[index]` walks. Otherwise the loop could skip items or overrun. The signature-line match compares `ShapeId` on both sides, which mirrors how the view-model signature code now matches. Picture rendering reads `PictureData`, `Layout` and `PictureType` in place of the old fields. The border and chart-line checks compare against `SolidColorType.None`.

I could add small shims that keep the old member names alive. That would hide the renames and leave two ways to reach the same data, so I'd rather update the call sites directly.

The chart constructor is the one spot that is not a pure rename. `ChartOptionBuilder` now appears to expect an `IDrawingAnchor`, so I pass `shape.Worksheet as IDrawingAnchor`. An `as` cast turns into null silently if the worksheet type does not implement that interface. I still need to check that the worksheet object reaching this code always does, and how the builder behaves with a null anchor. If there is any doubt, a direct cast would fail loudly instead of producing an empty chart.

For the page breaks, the dictionary, the tuple and the two local variables all move from `SpanList<double>` to `AnchorCollection<double>`. The code that fills them from `sheet.PrintSetup.zj` must already hand back the new type, or this won't line up. That needs a look. Likewise, `SolidColorType.None` must mean the same "no colour" state the old enum value meant. Otherwise chart borders and solid picture borders would start appearing or disappearing. The SVG exclusion for solid picture borders has to keep working through `PictureType == ImageType.SVG`.

For testing, the point is that output does not change. I'd export a workbook before and after and compare the results. It should contain a nested shape group, a chart with and without a border line, pictures in grayscale, black-and-white and SVG form with solid borders, a signed signature line, and sheets with manual page breaks in both orientations. The signature case should confirm the line is still matched to its signature. The group case should confirm every child gets its offset. The page-break case should confirm the breaks survive the collection type change.